The message dialog code still reaches its localized strings (the portal title and the feedback window title) through the old `pellelia.My.Resources.LocalizedText` path. The rest of the codebase now uses the `LocalizedText` class directly. This dialog should do the same, so that it resolves the same resources as the other windows and builds once that old resource path is no longer used.

`MessageDialog` has four places that build captions. `ShowMessage` passes a default title, the method that sets `mTitle` uses the portal name, the code that creates `CMyMessageBox` sets its `Text` to the portal name plus "FeedbackMessageBox", and the `FindWindowW` lookup uses the feedback title. All four qualify the string class as `pellelia.My.Resources.LocalizedText`. Elsewhere in the project, a `using pellelia.My.Resources;` directive is being dropped, and other forms are switching to a plain `LocalizedText` with their `pellelia.` prefixes stripped. That shows the localized text now lives as `LocalizedText`, reachable without the `My.Resources` namespace. This class should follow suit, or it will either point at a different resource set or stop compiling.

I'll switch each reference to the short `LocalizedText` name and leave the property names unchanged: `AlririoPortal` and `FeedbackTitle`. The short name has to resolve from this class's scope, and I still need to check its namespace and usings before relying on that. The `FindWindowW` call depends on the feedback window's caption matching `FeedbackTitle` exactly, so both sides must read from the same class. A quick check should confirm two things: the dialog shows the portal title, and the owner lookup still finds the feedback window.